The pathway execution query has a 在院/出院 (in-hospital/discharged) selector, but its value is ignored, so the results always mix current and discharged patients. When 在院 or 出院 is chosen, only the matching stays should be listed. 全部 should still list everyone.

The query method builds its SQL by appending conditions and adding OracleParameters for each filter that is set, such as BGLXMC from cboBglx. Nothing checks cboZyqk, which is why the stay-status selection has no effect. Whether a stay is discharged comes from SJCYRQ in ZY_BRXXB0. A stay not yet discharged has either an empty value or the sentinel '20991231'. I wrap it in nvl(SJCYRQ,'20991231') so both cases compare the same way. Then 在院 tests equality and 出院 tests inequality. I restrict a.ZYID00 with an "in" subquery rather than adding a join to the main FROM clause. That keeps the existing select list and row count unchanged. The operator comes from a fixed two-way choice, so I inline it into the SQL and do not need a bind parameter.

A test should set one patient's SJCYRQ to '20991231' on a chosen pathway. It should then assert that 在院 returns only that patient and 出院 returns the others. Names need to be deduplicated, because one patient can have several rows.